Finding the same suitcase twice in a row is counted only once, because repeat finds of an equal value are dropped. A later subscriber can also be handed an old find again. Each ad watched, collect or prestige after the Build5 tutorial step should count as exactly one find, with nothing lost and nothing replayed.

Right now `found` is the merge of `AdsWatched()`, `suitcasesFromCollects` and `suitcasesFromPrestiges`, gated by `Take(1)` on the first tutorial step past "Build5" and turned into a read-only reactive property. A property holds state. It probably skips a value equal to the current one, so two equal finds in a row collapse into one. It also hands its current value to each new subscriber, which is wrong for a stream of events. `SuitcasesFound` merges `found` with the tutorial suitcases, and the unopened count depends on it, so both faults reach the player. I swap the property for `Share()`. That keeps a single upstream subscription for all listeners but makes it plain multicasting, with no dedup and no replay. The gold and silver purchase managers and `CarnivalRunner.MilestoneReached` get the same swap.

The trade-off is that `Share()` connects lazily and is ref-counted. Anything emitted before the first subscriber attaches is lost. If every subscriber leaves and a new one joins, the gated chain subscribes again. The subscription for as long as root lives probably keeps it connected, but I still need to check that it attaches early enough. A test should show that two identical finds after the gate add two unopened suitcases, that triggers before the gate grant nothing, and that a late subscriber gets no earlier find.